Every online test suite flips server sync on in the KeyManager settings by rewriting the AWSSync value from false to true before booting. The shipped settings now have sync on, so these rewrites do nothing and make each boot helper claim more than it does. The tests should boot with the settings as they are, adding only what a suite really needs.

The tournament setup loads the KeyManager settings text, replaces the AWSSync value false with true, appends extraSetting before the closing Fields tag, and installs the result with EngineLoop.SetResource. Other suites do the same sync rewrite: Social, GiftEvent, Quest, Settings, and Server. ServerTests even reads KeyManager.xml straight from disk, which is why it pulls in System and System.IO. The settings now switch server sync on by themselves, so the replace never matches. Keeping it hides what each test really depends on. In the tournament setup I keep only the extraSetting append and fold it into the single SetResource call.

In Social, GiftEvent, Settings, and Server the override was only for sync, so I drop the settings load and SetResource entirely. Whether a test is online then depends only on SetInternetReachability. ServerTests loses its now-unused System and System.IO usings. QuestTests keeps its showQuest rewrite. The doc comments on Quest, Settings, and Server boots should say the settings themselves switch sync on. A test should pin down that sync is still active in these boots when no override is applied, so any later change to the default fails loudly instead of quietly skipping server paths.